The test project has several private copies of the same helpers. Each test class writes its own version of the reflection call that invokes a non-public method and rethrows the inner exception. Each also has its own uninitialized chart-library page, its own chart factory with state, bind-user and synergy options, its own fake client-release payload, and its own polling loop that retries until a value appears. The copies have already started to differ in small ways. I want one shared version of each, used by every test, so a fix or an added option only has to be made once.

The client tests class currently has a private Chart helper. It builds a ThinkingChartDto with a new Id and DiagramId and sets name, user, state, bind user, synergy flag and timestamps, then adds it through service. LocalData already has a public static Chart, but that one takes only userId, an optional diagramId and a name, and leaves State, BindUser and HasSynergy at their defaults. That is probably why the private copy exists. I'll widen LocalData.Chart to take state, bindUser and hasSynergy with the same defaults, so existing callers are unaffected. Then I'll delete the private one. The parameter order matters: diagramId sits second, so a call like Chart(user, "旅行计划") would bind the name to diagramId. Every call site that passes a name has to switch to the named argument name:. Calls that pass only the user stay as they are.

Call and NewPage are duplicated almost verbatim in ChartLibraryTests. Both copies invoke via GetMethod with NonPublic|Instance and unwrap TargetInvocationException, and both create the page with RuntimeHelpers.GetUninitializedObject. I'll keep the copies in the client tests class, make them internal and add doc comments. One explains that the page is built without its constructor because that needs WPF. Then ChartLibraryTests calls ClientTests.Call and ClientTests.NewPage and loses its System.Reflection using. Its System.Runtime.CompilerServices using stays, because it still builds a MainViewModel uninitialized. Putting these helpers in a separate static helper class is an alternative. I'm keeping them on the existing class because it already owns the Page field and the reflection constants, so this is the smaller move.

The Release payload is an anonymous object with version, updateTime, url, fileName, updateContent and isforceUpdate. It is declared as a local function both in the version-check test here and in the heartbeat upgrade test. It depends on Server.BrainWebSite, so it belongs on the cloud fixture as an instance method. Both tests then call cloud.Release. The version-check test matches on updateContent "新增模板中心", and the heartbeat test matches the version string, so the payload has to stay identical.

The schedule tests have their own generic Eventually that returns the value or null. The Cloud fixture already has an Eventually that takes a bool predicate, judging by how it's called with HeartbeatRan. I'll switch to that: assert Cloud.Eventually with a not-null check, then read the value again. There is one edge case. The old helper returned null on timeout, which turned into a NullReferenceException later. Now the timeout is a clear assertion failure. I still need to check that Cloud.Eventually's retry window is at least as generous as the old 100 tries of 50 ms each. The System.Threading using in that file goes away.

Elsewhere nothing should change behaviour. Every test that used the private Chart must compile against the new signature. I'll go over each call to make sure state, bindUser and hasSynergy still reach the same properties. The library listing test depends on archived charts (state 1) and synergy-bound charts being set up as before.

No new tests are needed. The refactor is verified by the existing tests passing unchanged in what they assert. That means the export round-trip, the in-progress/archived listing and name search, password checks, the version check, the forced heartbeat upgrade, and the schedule creation and deletion landing in the local database.